Tables downloaded from the table server are saved to the cache but never read. The game keeps loading its bundled defaults, and the current test only checks that a file exists. The game should read the downloaded tables in place of the defaults. A test should serve a server table that differs from the default, including the notice table, and show that the game uses it.

Today ServeTables in the test harness copies each table into a server folder under DataPath and points m_strDownDataTableUrl at it. It then writes an empty notice_Info.txt itself, so a test has no say over what the server serves. The reader side loads from Resources only, which means a downloaded table never reaches the game. The only evidence of downloading is the cached quest_Info.txt file. To prove the downloaded copy is read, a test needs to serve a table whose content differs from the default. Notices work well for this: the default table carries two, and a served file with a single row should leave exactly one in GameData.Instance.mNotices. So I will have ServeTables stop writing the notice file and return the server folder, and the test will write its own notice_Info.txt there.

The reader change will prefer Application.temporaryCachePath when the file exists, except for ReadClient, which keeps the defaults. DownLoadDataTable keeps a static completion counter, m_nDownLoadCompleteCount, and ClearStatics probably does not reset it. A new TestGame therefore sets it to 0 by reflection so earlier tests cannot leak progress. The test will tick, serve, tick 600, and then assert that the game reaches GameScene, that there is no download error, that RESOURCEVer is 100, and that one notice is loaded.